Loading task parameters from configuration XML breaks when the XML has no declaration or other node before the configuration element. Today such input fails to load or gives no parameters. It should parse correctly whether or not a leading node, such as an XML declaration, precedes the configuration element.

Right now the code loads configXML into an XmlDocument and always calls doc.RemoveChild(doc.FirstChild), assuming the first top-level node is something like an XML declaration ahead of the configuration element. When the string starts directly with the configuration element, FirstChild is the DocumentElement. Removing it leaves the document empty, so the child iteration that follows finds none of the "Validation" or "TaskParameter" nodes. The existing comment even documents this as a required layout, which is fragile for callers.

The smallest fix is to remove the first child only when it is not doc.DocumentElement. That keeps the declaration case working and leaves the bare-element case alone. I'll rewrite the comment to match. This still removes only one leading node, so a declaration followed by a comment is probably still not handled, but that goes beyond this change. Tests should cover input with and without a declaration and check that both produce the same parameters.